The plugin's tests repeat the same steps in several places: reading the service order id from the QR code on the bill cheque, and acting as a guest who pays for that order. One test also pays by requesting the QR code's URL itself, while another calls the service's pay endpoint with the order id. Every test should simulate the guest's payment the same way, through the pay endpoint. That keeps the tests consistent and means a future change to the QR code's contents or the payment flow only has to be followed in one place.

Today `Bill` prints the bill cheque and takes the last path segment of the `qrcode` element's URL as the service order id. One test prints the cheque itself because it also checks the `left` lines, so it repeats that same Uri/Segments.Last expression inline. To simulate payment, one test builds `pay/` plus the id against `Settings.Default.server` and calls GetStringAsync. A third test does not do that: it requests the raw `qrcode` value. That only works while the QR URL is itself the payment trigger. If the QR contents change, and other files in this change may do that, this test breaks or quietly tests something else.

I'll pull the id extraction into a static helper that takes a `BillCheque`. Then `Bill` and the test that needs the cheque object share it, and the test can still assert on the cheque's other elements. That helper needs the `Resto.Front.Api.V5.Data.Cheques` namespace imported. A second helper performs the "guest opens the deeplink" request against the server's `pay/` route. Both the disposed-plugin test and the QR-URL test then call it, so every test pays the same way. The obvious alternative would be to keep following whatever URL the QR holds. I'm not doing that, because it ties the tests to the QR format instead of to the service's pay endpoint, and that endpoint is what a guest action really reaches.

The test semantics should stay the same. The disposed-plugin test still expects no payments after waiting. The QR test still expects a payment to show up via `WaitFor`, now by way of `pay/{id}`. The id the helper produces must match what `service.StatusOf` accepts, and the existing PENDING assertion checks exactly that. Creating a fresh `HttpClient` for each call stays as it is now, since it is only used in tests.